The journal UI test passes as soon as the journal block becomes visible, even when it holds no entries. It should pass only when the block is visible and actually lists entries, so that a journal that opens empty counts as a failure.

Right now the timer tick finds the open FJournal and looks up "journalBlock1" as a plain Control. It sets shown from Visible alone. A block that is visible but empty still counts as success, so the test does not show that journal data arrived. I'll look the control up as UsJournalBlock, which needs the JournalFromAp namespace imported. Then shown requires a non-null block that is visible and has a non-zero count from GetVisibleList(). A null journal still gives null, and the close-on-timeout path stays as it is, so a failing run still closes the form.

On the form side, FJournal_FormClosing now stops timerGetTime before it clears the USB queue. That way a late tick cannot queue more requests after the form closes during the test. What the test should pin down is that entries really load before the deadline, not just that the block appears.